When a guide text bubble is configured with empty text, the game can still get paused when IsPause is set. The bubble object also leaks, because no timer or close path returns it to the pool. An empty bubble should neither pause the game nor stay out of the pool.

The method reads IsPause from ms_GuideTextBubblesCfg and calls CSTimeScaleMgr.f_instance.IsPauseTime(true) whenever the flag is "1". It does this before it checks whether the content is empty. After clearing Obj._Text and m_lstText, it simply returns on empty content. The existing comment says so: the game may stay paused, and the bubble is never added to the close list. Neither the timer nor CloseAllBubbles will ever unpause the game or give NewObj back to SCR_GameObjectPool.f_pUIGuideDialoguePool. This can probably freeze the game with nothing on screen to dismiss.

The fix is to gate the pause on non-empty content and to return NewObj to the pool in the empty branch before exiting. The other choice would be to register the empty bubble in the close list and let the normal close path handle it. That would keep an invisible object alive and paused for no reason, so returning it at once is cleaner. A test should check that an empty-content bubble with IsPause "1" leaves time unpaused and that the pool gets the object back. It should also check that non-empty bubbles still pause as before.